Clearing the account in the KOL property control doesn't notify listeners when an account is currently shown but Save_Stack hasn't recorded an earlier one. KolChanged should fire whenever a held account is cleared. Separately, the account-selection form opened from the control is never disposed.

Right now the MyKol setter raises KolChanged on a null assignment only when a handler is attached and _MyKolBefore is non-null. _MyKolBefore is filled by Save_Stack, so if the control holds an account that was set directly and Save_Stack never ran, clearing it drops the account silently. Subscribers then keep stale state. I'll capture _MyKol before overwriting it and fire when either that previous value or _MyKolBefore is non-null. That keeps the documented rule that clearing a never-filled control stays silent, and it keeps the old text visible to handlers, because the event still fires before txtCode and lblName are reset. I'll update the comment to match. A test should cover four cases: set then clear without Save_Stack raises once, clearing an empty control raises nothing, the Save_Stack path still raises, and handlers read the old text.

In the selection routine, frm is shown and then abandoned without being released. I'll dispose it at the end of the method, after the SendKeys Tab branch, so every path reaches it. Before placing the call, I still need to check that nothing reads from frm after that point.